Deleting a work-circle comment should only succeed for someone entitled to it on the post the comment really belongs to. Today, naming one's own post alongside another post's comment probably gets that comment deleted. Wanted: such attempts leave every comment, including replies, untouched.

The test only covers a nearby case: Wang tries to delete comment ids[0] through the post it belongs to and gets "OK", but the row stays. Later Li, who owns ids[0], and Zhang, the post's author, remove the comments. The gap is probably that DeleteComment decides rights from the post id in the request and never checks that the comment belongs to that post. A user who owns any post could then pass it with someone else's comment id. The likely fix is to resolve the post from the comment row itself, or to match on both ids when checking and deleting, rather than trusting the caller's post id.

The test should have Li create his own post and ask to delete ids[1] through it. The answer stays "OK", matching how Wang's refusal is reported. The total count in crm_WorkCircleComment must stay at 3, which also confirms Wang's earlier attempt did not remove the replies under Li's comment. The later legitimate deletions still have to bring the count to 0.